The kitchen tests count spawned clones such as fries, patties and buns by a scene lookup that probably does not match what the running scene actually shows. Counts should reflect only the active objects that the host's scene description lists, so assertions track what the player sees.

Today the kitchen tests call Host.FindAll(name) and check Count, Single or Empty on the result. I suspect this can count objects the scene no longer shows, for example inactive ones or ones being destroyed. Host.Describe() already produces the listing of active objects, so I'll add a helper on the Scene base class that counts matching lines in that text. The tests then use it, and the Linq import in the test file goes away. For the patty case I take the object itself with Find<Meat> after checking the count. The helper depends on Describe writing one object per line, indented with spaces and followed by a space or the end of the line. I still need to confirm that.

The match needs care. Names like "Fries(Clone)" contain regex metacharacters, so I escape them. The name must be followed by a space or end of line, so "Patty(Clone)" cannot match "PattyBun(Clone)" and "Plate1" cannot match "Plate10". Leading spaces allow for nesting, and Multiline lets ^ anchor each line. The existing assertions are a good test of this: two fries after the first batch, still two when holders are locked, then one after serving, and zero for the tapped burnt patty and the thrown-away lettuce.